If canceled-order polling is stopped and then started again quickly, the old background loop can keep running next to the new one. That duplicates GetCanceledOrders calls and canceled-order events. Restarting should leave exactly one active polling loop, the way new-order polling already behaves.

Right now StartAutoGetCanceledOrders sets BusyAutoGetCanceledOrders to true and runs a Task whose while loop checks only that flag. Stopping probably just clears the flag. If a restart sets it back to true before the old loop checks its condition again (it may still be inside GetCanceledOrders or waiting between polls), the old loop never sees the stop. It keeps going alongside the new one, so OnAutoGetCanceledOrders fires twice per interval. The new-orders path already has a _newOrdersGeneration field, and I'll use the same pattern so the two stay consistent. I could keep a CancellationTokenSource per run instead, but that would be a second mechanism for the same problem.

Each start will increment _canceledOrdersGeneration with Interlocked.Increment and capture the value. The loop will continue only while the flag is set and its captured generation still matches the field, read with Volatile.Read. A restart then retires any older loop on its next condition check. An iteration already in progress will still finish its one call and raise its event. A test should stop and immediately restart polling, then check that the callback rate matches a single loop.